The horn-fitting code in the trumpet placement repeats a bare 0.2 as the clearance it keeps from walls. The value appears in the cast lengths and in the room left over after each cast, across all three placement branches. If one copy is tuned and the others are missed, the cast range and the measured room stop agreeing, and the trumpet clips into geometry or shrinks for no reason. Please make this clearance a single shared value that every placement path uses. Placement behaviour should stay exactly as it is now.

In the following path, the code casts from the holder toward the horn over dist + length + 0.2. It takes 0.2 plus 30% of length off the free distance to get safe, then computes want as (free − 0.2 − dist) / length. The other two branches sweep back from a point holderBlock ahead of the bell. Their cast runs holderBlock + length + 0.2, and 0.2 comes off the result again. That gives seven copies of the same margin. Each cast adds it to its range and then takes it back from the free distance, so the pairs only stay consistent if they match. Nothing holds them together except care.

I'll reference a single TrumpetSpace.Margin in all seven places. TrumpetSpace already owns Free, and probably Fit, so the clearance belongs there. The other edits in this pass follow the same idea: KillSequence distances, DeadBodyPatch.SpringRagdoll, and the bell fraction move to named sources.

I'm not naming the 0.3 factors. One is the share of length kept beyond the horn's position in safe, and the other is the lower clamp on want. They mean different things, and folding them into one constant would hide that. The existing comments also quote the worked example with 0.2 ("free 2 and length 1, safe is 1.5"). That example still holds only if Margin is 0.2, so I'll define it as 0.2f and keep the wording.

A test should pin that the results are unchanged. With free 2, length 1 and dist 1.8, the horn is pulled in to 1.5 and want is 0.3. The behind-bell branches should give the same want for a known free distance. Each cast range and its subtraction should move together if the constant changes.